The animation control script for the stage 1 character is hard to read and maintain. It holds references to the twister pieces in fields named only by number (tempObj1 through tempObj4), so nobody can tell which one is the shadow and which are the sub-twisters without going back to the tag lookups. The movement direction is also kept in two fields, one a plain copy of the other. I want the fields renamed to say what they hold, and the duplicate direction state collapsed into one. Game behaviour must stay exactly as it is.

The class caches four GameObjects at startup by tag lookup: "Stage1_SubTwister", "Stage1_TwisterShadow", "Stage1_SubTwister2" and "Stage1_SubTwister3". They land in tempObj1 through tempObj4. Later the script sends "ChangeAlpha" to all four and disables the renderer on tempObj2. That line is only meaningful once you know tempObj2 is the shadow, and the name gives no hint of that. I plan to rename them after their tags: subTwister, twisterShadow, subTwister2 and subTwister3. The renderer line then reads as what it does, hiding the twister shadow. I'm leaving tempObj5 and tempObj6 alone for now, because I haven't traced what they hold in this change.

For movement, the code normalises OnuleMovePosition minus transform.position into tempMovePos, then copies it straight into resultMovePos. Only resultMovePos is read afterwards, in three places. It picks the facing via eulerAngles (0 when x < 0, 180 when x > 0). It feeds TransformDirection while the distance is above 0.1f. And it settles the final rotation when the distance is 0.1f or less. Two fields always holding the same value is confusing state, so I'll keep one, moveDirection, and assign the normalised vector to it directly.

The cast to Vector3 on transform.position inside the Normalize call does nothing, since position is already a Vector3, so I'll drop it. The nearby comment describes the value as a unit direction, which fits the new name better than "result move pos".

Other ways to do this: I could make moveDirection a local in the method that computes it. But the facing and arrival checks read it in later frames, so it has to stay a field. I could also replace the tag lookups with serialized inspector references. That would change scene setup and behaviour, though, and this job is rename-only.

Edge cases. When x is exactly 0, neither branch runs, and that stays the same because the comparisons are untouched. The cached objects can still be null if a tag is missing in the scene; the rename neither fixes nor adds to that. Some calls look like they have no effect: TransformDirection's return value is discarded, and localScale.Scale runs on a copy. I'm leaving them as they are. Changing them would change behaviour, which is outside this work.

Everything changed is private, so nothing outside the class should break. SendMessage still targets "ChangeAlpha" by string, so the receivers don't care about field names. Still, I should search the project for any reflection or string-based access to tempObj1–4, tempMovePos or resultMovePos before renaming. There are no automated tests for this script. A manual check in the stage 1 scene should confirm these things: the character turns toward the tapped point on both sides, stops within 0.1 units, fades all twister pieces, and hides the shadow, just as it did before.